The file client test only uses plain ASCII names for its folder and file, so it never checks that Turkish names with ö, ş, ğ, ü or spaces work. Users name files like that every day. The test should prove that upload, resumed upload, listing and stat all keep such names intact, and that the file lands on the server's disk under exactly the name given.

Today the test builds a folder named "alt" under a random root and uploads "veri.bin" into it. It sends the first 120,000 bytes, then resumes from that offset and checks the listed name, FullPath and size, plus the stat size. ASCII names pass whatever encoding the client and server agree on, so a name mangled on the way (for example UTF-8 read as a single-byte charset) goes unnoticed. I'm switching to "Klasör" and "rapor şğü.bin", which cover several non-ASCII letters and a space.

Checking the listing alone is not enough. If the client encodes and decodes names the same wrong way, the name round-trips and the listing still matches, while the file sits on the server under garbled bytes. The server in this test is the local machine and its user is not chrooted, so the remote path is also a real local path. A File.Exists check on it proves the name reached the disk as written. One thing could still trip it: a filesystem that normalises Unicode differently, such as precomposed versus decomposed forms. That is probably not a concern on the test host. Whether the client itself needs an encoding fix for this to pass still needs a look.